The timer tests depend on fixed sleeps and loose guesses about wall-clock time. The one-shot test sleeps 150 ms and hopes the timer has fired by then. The trusted-clock test allows half a second or a whole second of slack, which is far more than the quick sample can justify. On a slow or busy machine these tests can fail for no reason, yet they can still pass when the timing is actually wrong. I want them to wait for the event itself and to bound clock readings by the time that really passed. Each test file also repeats its own initialiser boilerplate for acquiring a manager, and that should go.

Today TimerTests has a private TimingInitialiser and a Start() helper. Start() calls World.Fresh, adds the initialiser to a new GameObject, runs one frame and returns the TimingManager. FileTests repeats the same pattern for FileManager and ScreenCaptureManager. The shared World helper is the natural home for this. I'll give it a generic Manager<TManager>() that builds a fresh world, attaches an initialiser that acquires TManager, runs one frame and returns the manager. Each test then makes a single call, the same way a scene's initialiser acquires what it uses. The Hierarchy and UnityEngine usings in this file are then no longer needed.

The one-shot test starts an 80 ms timer and a 40 ms timer. It runs a frame and asserts that nothing has fired, cancels the second timer, sleeps 150 ms, runs three frames and expects exactly one firing. The 150 ms sleep is a guess: if the process stalls, the timer might not be processed in time. The "not fired after one frame" check quietly assumes that the frame ran in under 80 ms. I'd rather state the real properties directly. I'll start a Stopwatch before StartTimer and cancel immediately. Then I'll run frames until fired is positive and assert that at least 80 ms passed on that stopwatch, so the timer did not fire early. Finally I'll run three more frames and check that the count is still one and the cancelled timer never ran. This depends on World.FramesUntil waiting on real time. Its limit is currently a count of 600 frames, so I'll change it to stop after ten seconds of elapsed time. The library tests can then drop their own Until loop and use it too.

The trusted-clock test is the same kind of problem in reverse. After quick.Complete(1000000.0), the real time can only have moved forward by the time since that call. An upper bound of 1000000.5 is arbitrary, and 1000001.0 after the slow round trip is looser still. I'll start a Stopwatch right after the quick completion. Every upper bound then becomes 1000000.01 plus the seconds it has measured: the small constant covers the gap before the stopwatch starts and rounding. I'll apply this to both TryGetRealTime reads and to synchronisedMonotonicNow.

That bound also pins down the point of the slow acquisition. A 300 ms round trip answering 5000000.0 must not replace the quicker sample. If it did, the reading would land far outside the range, so the assertion catches it without any special case. I'll add a short comment saying the slower, less precise answer is not taken.

What the tests should fix in place: a one-shot timer never fires before its duration has passed, fires exactly once, and a cancelled timer never fires. A trusted clock reading never runs ahead of the best sample plus the real time elapsed since it. The repeat-timer tests switch to World.Manager as well. Their waits probably still need a look to see whether they rely on fixed sleeps too.